The render tests do not clean up after themselves, and they make other tests depend on run order. Most of them start by wiping the whole engine state, so anything a booted game has set up is thrown away. The ones that boot the game take whatever main camera the scene already has and aim rays from it, so leftover colliders from earlier tests can get in the way. Any cleanup they do sits at the end of the test and is skipped when an assertion fails. Each test should leave the scene as it found it, whether it passes or fails.

Right now most facts in this class begin with `EngineLoop.Reset()` and then build plain `new GameObject(...)` objects that nobody destroys. The two drag tests instead call `BootScene`. It boots the game, reuses `Camera.main` or creates one tagged MainCamera, and hands back an EventSystem it made. Those tests then call `Object.Destroy` on a few of their objects and run one more frame. That cleanup is partial. It also sits after the assertions, so it never runs when a test fails.

This hurts in two ways. Resetting the loop at the start of a test wipes out state that other test classes rely on once the game is booted; the UI text tests, for example, now boot first. And the drag tests aim their rays from the booted scene's camera. Wherever that camera sits, earlier tests may have left colliders, for instance on the Ground or DummyCol layers, in its line of sight. So what a raycast hits depends on which tests ran first.

I'll make the class `System.IDisposable`, since xunit builds a fresh instance per fact and disposes it afterwards. A small `New(name, layer)` helper creates a GameObject and records it in a list. `Dispose` then calls `Object.DestroyImmediate` on every recorded object, because `Object.Destroy` needs another frame to take effect. Dispose runs even when a test throws, which inline cleanup at the end of a fact cannot promise. I'm choosing this over keeping `EngineLoop.Reset()`: a reset cleans up by destroying everyone's state, not just this class's. With the helper in place, every reset call goes away and every `new GameObject` becomes `New`.

`BootScene` becomes an instance method so it can use `New` and stash state for `Dispose`. It finds every camera tagged MainCamera, untags them, and remembers them in `mains`. Then it creates its own tagged camera at (5000, 0, 0), far from anything other tests build near the origin. It still only creates an EventSystem when `EventSystem.current` is null, but now through `New`, so it no longer has to return one. `Dispose` puts the MainCamera tag back on the remembered cameras. When a test never calls `BootScene`, `mains` stays empty and nothing is retagged. The earth and ground objects are placed relative to `cam.transform`, so moving the camera doesn't change their geometry.

A few edge cases. The Spine test used the `GameObject(name, typeof(RectTransform))` constructor, which `New` doesn't support. I'll create the object with `New` and then add the `RectTransform` component. I still need to check that this engine treats that the same as passing the type at construction. Parents and children are both recorded, usually parent first, so `DestroyImmediate` will sometimes be called on a child that is already gone. I need to confirm that is harmless here. Materials and the camera's `RenderTexture` are not GameObjects, so they stay outside the list.

To verify, I want the whole suite run in one process in any order. A render test followed by a booted-game test should still find its state. After any render fact, no object it created should remain, and `Camera.main` should again be the booted scene's camera. The drag tests should see the same hits and event logs they assert now, no matter what earlier tests left near the origin.